The device operating-condition view counts alarms that were deleted, for example ones marked as false alarms. A day with only a deleted alarm still shows alarm hours. Deleted records in both the alarm history table and the live alarm table should be left out, so that the per-day alarm figure shows real alarms only.

The query builds per-day alarm data for one device. It unions rows from [报警_记录表] and [报警_记录表_实时表], filters them by Code=@deviceCode and by 开始时间 falling between @startDate and @endDate, then groups by date. Neither branch looks at 是否删除, so soft-deleted alarms are counted too. I plan to add isnull(是否删除,0)=0 to both branches. Using isnull treats a NULL flag as not deleted, so legacy rows without a value are still counted. Filtering only one table would leave the live table inconsistent, so both need it.

The test scene should include a deleted BF001 alarm about three days back, in the hours after @ago3, next to the existing closed one two days back. GetDeviceOperatingCondition should then report zero alarm hours for that day. The day-4 assertion should be widened to check Alarm is 0m while Online and Offline stay 20 and 4.